The shapes tests open the symbol dialog twice with an identical setup: a character symbol (ShapeType 1) of character set 10, font Arial, opened the way PlotHelpers.EditShape opens it. One test checks that the set's characters, the code page's box and its label are visible and inside the window. The other checks the headings and the Tab order through the inputs. Opening the dialog costs time and churns the shared form instance for no gain. I want a single opening of the dialog to cover both sets of checks. Every existing assertion should keep its strength, and the test's name and comment should say what it now verifies.

Right now SymbolDialogShowsEveryCharacterInsideItsWindow and SymbolDialogShowsItsHeadingsAndTabWalksTheInputsInSightFromTheTop build the same ShapeStructure: ShapeType 1, CharacterSet 10, FontName "Arial". Each one takes My.Forms.ShapeFrm, hooks its Shown event, and drives it through EditShapeWithThePointerOffTheGrid. The first test walks the visible controls of ReadPanel plus ReadSpinBox and Label01 and records each name. Any control that fails InsideWindow is also recorded as outside. It then cancels and closes the dialog. The second test inspects TitleUnderline and SectionUnderline inside the same kind of Shown handler and records the Tab walks. It cancels and closes the same way.

The two tests share every precondition, so the dialog gets shown twice where once would do. Each run goes through the default form instance and a full show/cancel/close cycle, which is probably the slowest part of these tests. Repeating that cycle on one shared form gives more room for state left over from one run to affect the next. The character check is also cheap and needs nothing the headings test does not already set up.

I'll fold the character check into the headings test instead of the other way round. The headings test already carries the richer Shown handler and its own cancel and close logic. Putting the character loop at the start of that handler means it reads the layout right after Shown, before any Tab key presses change focus. That ordering matters. The walk could scroll or otherwise disturb what is in sight, and the original character test looked at the dialog untouched. The shown and outside lists become locals next to whole and walks. The two assertions, Assert.Contains("Label01", shown) and Assert.Empty(outside), run after EditShapeWithThePointerOffTheGrid returns, alongside the existing equality checks.

I'm not folding it into the scaled-screen test at 144 DPI that sits between them. That test is about rows staying apart under scaling. Mixing the unscaled reachability check into it would change what that test covers, so it stays as it is.

The name and comment of the merged test need updating. I'll rename it to SymbolDialogShowsItsCharactersAndHeadingsAndTabWalksTheInputsInSightFromTheTop. The comment gains the sentence about the set's characters from RenderSymbolGrid and the code page's box and label from RefreshPanels being inside the window and reachable. The old test and its comment go away entirely. Nothing else should need to change, since InsideWindow and EditShapeWithThePointerOffTheGrid are used unchanged. It's still worth a quick look that no other code refers to the removed test by name, such as a filter or run list.

The merged test has to pin down everything both old tests did. Label01 must be among the visible controls, so the code page's label is actually shown for set 10. No visible character button, ReadSpinBox or Label01 may fall outside the window. The heading texts must still equal "289975" and "290020". The three Tab walks must keep their order. One edge case to watch: if a failure in the character loop threw inside the handler, the cancel would never run and the test could hang. The loop only adds names to lists, though, and all assertions stay outside the handler, so a failing check still lets the dialog close normally.